When bulk bills are turned into a PDF, a bill whose template fails to render quietly drops out. The PDF is still produced, with a page break but no content for that bill, and nobody is told a bill is missing. Also, when the SFTP upload fails, the database row for the file is updated with an empty PDF path, as if the upload had worked. I want a rendering failure to stop the PDF from being made at all, and an empty path never to be written to the upload record. A customer should never get an incomplete bill run, and the stored path should be trustworthy.

RenderPartialViewToString catches every exception, logs it and returns an empty string. The loop that builds the combined HTML cannot tell this apart from real output. It still adds the page break before the bill, so the bill simply vanishes from the document. The fix is to log as before and then rethrow with a bare `throw;`, so the stack trace survives. The exception then reaches the catch of the method that builds the file, before the HTML is written or uploaded, so no partial PDF is produced. I still need to check what that outer catch does after logging, so the failure is not swallowed a second time. I could instead have the caller test for an empty string, but a template can legitimately render nothing. An exception says clearly that the whole run should stop.

The second problem is that UploadFileToSftp returns an empty string on failure, and the UPDATE of PDF_PATH runs anyway. It replaces any earlier path with an empty one. I will keep building and logging the query so the log still shows the attempt, but only run ExecuteQry when sftpPath has length. The guard reads sftpPath.Length directly, so it relies on the upload returning an empty string rather than null on failure. That is worth confirming, because the query itself already allows for null with `?? ""`.

These changes sit alongside the work in ProcessFile, where a failed file is now marked finished and the queue carries on. A failure raised here no longer leaves a file stuck as running. The comments near both spots need rewording to match the new behaviour. Tests should cover three cases. A template that throws must produce no HTML or PDF file and no database update. A failed upload must leave PDF_PATH unchanged. A successful run must still store the remote path.